The Job screen code no longer builds against the current Common and business-logic layers. Its imports treat PageControl as a namespace and leave the BLInterface name unclear. The Job pages need to compile again, with unchanged behaviour, alongside the new Home pages.

Right now this Job file imports GalleRex.MESInterfaceUnit.UserInterfaceLayer.Common.PageControl with a plain using, as if it were a namespace. PageControl is a class in Common, which the new Home controls show by deriving from it. A namespace-style using on a class does not compile. What the Job code most likely wants from it is the types and members nested inside PageControl. A using static keeps those reachable without qualifying every use, so I prefer it to rewriting each reference as PageControl.Something. The rest of the Job code stays as it is.

I also add an alias, BLInterface, for GalleRex.MESInterfaceUnit.BusinessLogicLayer.BLInterface. The file already imports BusinessLogicLayer, and the Home files import BusinessLogicLayer.BLInterface as a namespace. So a bare BLInterface is probably ambiguous or resolves to the wrong thing, and the alias pins it down. The same two import fixes go into the sibling Job files. One of them also has to pass the extra arguments (0 and string.Empty) that MakeData now takes. The real check is that the whole UI layer builds, and that the Job pages still open and show their data as before.